The CommonWsClient code that builds the custom binding and checks certificates is a little harder to read than it should be. It has cryptic loop variable names, a pointless temporary in LoadCerts, and locals in the certificate existence checks that are assigned but never read, which also raise unused-variable warnings. I'd like these spots tidied so the code reads clearly and builds without those warnings. Behaviour must stay exactly as it is, including the try/catch handling around the token requests.

When the binding comes back with no elements, which the in-code comment says happens under Mono, the method reads the "LaxTimestampLastCustomBinding" binding from the "system.serviceModel/bindings" configuration section. It loops over each BindingElementExtensionElement, creates the element type through Activator.CreateInstance, applies the configuration, and adds the result to the binding. The loop names are x and be, which hide what they hold, so I'm renaming them to element and bindingElement. This is purely lexical. The cast, the section lookup and the order of calls all stay the same.

LoadCerts stores the result of Getx509Certificate2Collection in a local and then immediately returns it. I'll return the call directly. In the two existence checks, the results of RequestServerToken and RequestRootCAToken go into a serverCert local that is never used. Those calls are there only for the exception they might throw. If one succeeds the method returns true, and an ArgumentException sends it into the catch.

I thought about deleting the calls entirely, but the whole check depends on the call throwing or not, so the call has to stay and only the assignment goes. I also thought about replacing the Mono fallback with something smaller, but that would change behaviour, and a rename is all this needs. Nothing outside this file should be affected, because only locals change. A test should confirm that a missing key still makes the checks return false and a present key returns true, and that the configuration fallback still fills the binding with elements.